The private helpers in NominaFuncs that classify worked time, compute hour values and collect third parties each take a `ref` parameter of a type with a meaningless name: `brp`, `brt`, `brv` or `bno`. A reader cannot tell from a signature what state goes in and what comes back without finding those types. The signatures should show the fields each helper reads and updates, with readable names. Payroll results must not change. The file also carries `using static` imports it does not need, and these should go.

Each helper works on a bundle passed by `ref`. `CalcularValorHorasConcepto` takes a `brp` that carries a monthly base salary and base hours. `ClasificarTiempoTrabajado`, `ClasificarFranja` and `AsignarMinutos` share a `brt` that holds:
- the document
- the record info
- the list `matrizDeTiempoTrabajado`
- three decimal counters: `tiempoTotalAsignadoAFranjas`, `tiempoTrabajadoPorClasificar` and `tiempoTotalAsignado`

`ClasificarFranja` also builds a `brv` for the current band from `horaIni`, `horaFin` and `franja`, and passes it on to `AsignarMinutos`. The `AgregarTerceros*` family takes a `bno` with the imported `registros` and the `tercerosRol` list being filled. The names say nothing, so the doc comments have to explain them. Those comments already refer to things like `a.matrizDeTiempoTrabajado`.

My plan is to replace each of these with a named value tuple whose element names match the member names the bodies already use. That way every method body compiles unchanged, and only the signatures and the construction sites change. I could rename the four types to something descriptive instead. But that leaves four small types to maintain, and each is used by only a few private methods. A tuple in the signature documents itself and needs no other file. The parameters stay `ref`, and that matters. The doc comment says it is the pending counter going down that ends the loop in `ClasificarTiempoTrabajado`. Tuples are mutable value types, so without `ref` the decrement in `AsignarMinutos` would land on a copy and the loop would never end. `b` in `AsignarMinutos` also stays `ref`, to keep the current calling shape.

For the band tuple, the old initializer set only `horaIni`, `horaFin` and `franja`. The holiday flag was then set later in `ClasificarFranja`. So the new tuple starts `franjaEnFestivo` at `false`, which is the same as the field's default. The holiday decision still rests on the band's start date and the `DayOfWeekNomina` check, and I am not touching that code.

The real risk is that tuple conversion goes by position, not by name. The time bundle has three decimals in a row, and the hours bundle has two. If a caller builds a tuple with `tiempoTrabajadoPorClasificar` and `tiempoTotalAsignado` swapped, it compiles with only a name-mismatch warning at best and gives wrong results. So at every call site I will build the tuples with the elements named explicitly, in the same order as the signature.

Several other things need to change with this. The callers that currently build `brp`, `brt` and `bno` probably live in other parts of the partial class `NominaFuncs`. They need to pass tuples instead. After that I need to check whether the four types are still referenced anywhere. If they are not, they can be deleted. I am also dropping the `using static` imports of `BancarizacionValidator` and `Constants`. I believe nothing in this file uses their members unqualified, but I should confirm that with a build. A leftover reference would fail to compile, not behave differently, so the build is a safe check.

Tests should lock in the behaviour, because the point of this change is that nothing observable moves:
- A shift that crosses the ordinary-minutes limit inside one band should give two slices with the same start and end times and different `Minutos`.
- All three counters should move by the same amount, and the pending counter should reach zero so the loop ends.
- A band that starts on a holiday should be flagged.
- `CalcularValorHorasConcepto` should produce the same value for an overtime concept.
- For the third-party helpers, imports with a null NIT should count as one distinct entry.
- A NIT that is both a pension fund and a severance fund should still be added twice under the same tag.